Usage tracking in the timesheet list and the other feature pages (statistics views, calendar, timeslip, matter and party tabs) goes through a project wrapper called Mobile. We want these "View …" events sent straight to Azure Mobile Center Analytics. The event names and property data should stay exactly as they are, so existing usage reports still match up.

Today the timesheet list page model records its statistics views by calling Mobile.TrackEvent with the event name "View Statistics" and a dictionary holding "Period" set to "Day", "Week" or "Month". The call sits in three places: the day stats load and the week and month branches. The other feature pages do the same thing, sometimes through the fully qualified Controls.Mobile. That wrapper is a layer of indirection we no longer want. The Azure Mobile Analytics SDK has a static Analytics.TrackEvent that takes the same name and dictionary of string properties, so the swap is one for one. I'll add a using for Microsoft.Azure.Mobile.Analytics and call Analytics.TrackEvent directly.

I'm not adding a new abstraction, because the SDK call is already static and has the same signature. I must keep every event name and property key unchanged so dashboards stay continuous. Every other caller of Mobile.TrackEvent has to move too. After that, the wrapper probably has no users, which still needs a look. I also need to confirm that the Analytics name doesn't clash with anything already in scope in these files. A test or manual check should confirm that each Period value still produces one "View Statistics" event.